When the database updater applies a step but then fails to write that step's new version row, the step's schema change should not stay behind. The database must end at the last fully completed version, so a later rerun starts from a consistent state.

Each upgrade step changes the schema and then records the new version in the Version table. Starting from 15.00, the 16.50 step adds OrgOwnerId to MLBook and writes version 17.00. If the schema work and the version insert do not commit together, a failed insert probably leaves the new column in place while the recorded version is still 16.00. The next run would then try to add a column that already exists. I want the step's DDL and its version write to commit or roll back as one unit. SQLite handles DDL inside transactions, so wrapping each step in its own transaction is enough. I reject one transaction around the whole run, because the steps that succeeded, such as reaching 16.00, should stay committed.

To test this, I build a database at 15.00 and add a trigger that aborts any Version insert with MajorVersion 17. That makes only the 16.50 step's version write fail. The test then checks three things: Update returns 1, the stored version is 0x00100000, and MLBook has no OrgOwnerId column.